Tests that stand up a throwaway ZDOMan put the instance and the local player back when they finish, but not the ZDOMan session ID. A later test can then see a different session ID depending on run order. Each test should leave the session ID exactly as it found it.

This chest-count test saves ZDOMan.instance and Player.m_localPlayer and puts them back in its finally block. It probably builds its own ZDOMan, and creating one most likely writes a fresh value into the static session ID. Nothing restores that value, so the object-manager state stays half-changed for the rest of the test run. Anything that reads ZDOMan.GetSessionID() afterwards, including object IDs built from it, then depends on which tests ran first. The grave tests and the new recall-weapon test follow the same pattern, so all of them need the same fix.

ZDOMan.GetSessionID() gives me the value, so I capture it in the same tuple as the other saved globals. I don't see a public setter, so I write the value back through HarmonyLib's Traverse on the static field s_sessionID. That means adding the HarmonyLib using. I restore it in the finally, next to the instance and player restore, so it also runs when an assertion fails. The simpler option, not creating a ZDOMan at all, isn't available, because the code under test needs a live one. A useful check is that the session ID after one of these tests equals the value before it.